The Otis virtual terminals list has no readable access point for each terminal. The entity carries only the access point's numeric ID, so the list cannot display the access point's name. The column should show the access point's name, both when the whole list is filled and when a single terminal is reloaded, so that users can tell which door a terminal belongs to.

The presenter currently passes the terminals it gets from Terminals straight to ListView.FillControls. GetEntity returns Terminals.GetById(id) unchanged. OtisVirtualTerminal holds only AccessPointID for its access point. To show a name I am adding an AccessPointName property to the entity and having the presenter fill it in. This follows the pattern the attendance zones and access points presenters use for their display fields. I could resolve the name in the view or join it in the data layer instead. Doing it in the presenter keeps it in line with those siblings and means both paths go through one helper. I look each name up through IAccessPointProxyService.GetListItemById.

The helper takes a params array so that GetEntity can pass its single result and then take FirstOrDefault. It has to skip null rows, because GetById can return null. It also has to tolerate a missing access point by leaving the name null through ?.Name. A single-terminal GetById still needs to yield null when nothing is found. The view's column binding probably also needs a look so that it reads AccessPointName. A test should check that the name is set from the proxy on both paths, that an unknown ID leaves the name null, and that a missing terminal yields null.